When removing selected elements from their old electrical circuits, the filter that decides which selected ids belong to a given circuit rebuilds that circuit's element-id set for every selected id. With large selections or big circuits this is needlessly slow. The result should stay the same while the work is done only once per circuit.

Inside the loop over old systems, the current code calls TentarRemoverElementosDoCircuito with a list built by filtering ids. The lambda in that Where calls ObterIdsElementosDoSistema(sistemaAntigo) each time, so the system's members are gathered again for every candidate id. That is quadratic work, and it probably queries the Revit API repeatedly. The set does not change while the filter runs, because sistemaAntigo is not modified until the removal call afterwards.

I want to compute the set once into a local HashSet<int> idsDoSistema just before the call and have the lambda test membership against it. The ToList already materializes the filter before TentarRemoverElementosDoCircuito runs, so reading a snapshot taken just beforehand gives the same result. The null and invalid-id guard stays before the new line. The else branch using SistemaContemSomenteIdsSelecionados stays as it is. A test should confirm that the same subset of ids is passed for a circuit that contains some, all, or none of the selected elements.